This file has built up cryptic local names and leftover variables that make it hard to read and that set off compiler warnings. Dialog windows sit in two- or three-letter locals. A flag that really means "is this the first sheet" is named as if it were about full pages. The slide a new sheet goes onto has an unclear short name. The Infragistics calendar-info object is called a calculator. Several results are stored and never used. I want this tidied so the code reads plainly and builds without those warnings, with no change to what users see in PowerPoint.

The locals holding the trial, check-for-updates and options dialogs are named `tw`, `caw` and `ow`. Each is created and then passed straight to `ShowDialog`. The names tell a reader nothing, so I'll spell them out as `trialWindow`, `checkForUpdatesWindow` and `optionsWindow`. I'm only renaming them. Construction arguments and the `dialogResult == true` handling in `ShowOptions` stay as they are.

In the sheet-pasting loop, `logicalFullPage` starts true and is set to false after the first worksheet is pasted. Together with `_programSettings.TargetCurrent`, it decides whether that sheet reuses the current slide or gets a new one from `AddSlide(index + appendCount, layout)`. The comment there already says "Only the first sheet may reuse the current slide," so the variable's real meaning is "is first sheet". I'll rename it to `isFirstSheet` and rename `pSh` to `newSlide`. The condition stays `!isFirstSheet || !TargetCurrent`. The `appendCount` increment, the `GotoSlide` call, the `currentSlide` reassignment and the retry-on-catch `Paste` call all stay untouched.

Several `AddPicture` calls store their result in a `Shape` local (`oSlideShape` or `shape`) that is never read. That produces unused-variable warnings. I'll drop the assignments and keep the calls as plain statements. The picture still gets inserted, because the side effect is what matters. The temp file is still deleted right after. In the method that forces add-in loading, `var initAddins = AddIns;` exists only to read the property. Its comment says reading it triggers the lazy load that refreshes the quick calendar button. A discard, `_ = AddIns;`, still evaluates the property getter, so the load still happens, and the intent is clearer without a named unused local.

The mini-calendar's `using` block names its `UltraCalendarInfo` `calculator`. It isn't a calculator; it resolves `FirstMonthTicks` into a month through `GetMonth`. I'll call it `calendarInfo`. I'll leave the other local in that block, `calendar` (the `UltraMonthViewMulti`), as it is.

For the task-pane width, `450 * (float)graphics.DpiX / 96` casts a value that I expect is already a float on `Graphics`. If so, the cast is redundant and the arithmetic and rounding through `Convert.ToInt32` don't change. I still want to confirm that type in the project before I drop the cast. I'll leave the cast in the `else if` test, `96 * (float)width / graphics.DpiX`, because `width` is an int there and the cast may matter for the division. The minimum-width comparison against 450 also stays the same.

I'm not considering broader restructuring, such as extracting the repeated temp-file-then-AddPicture pattern into a helper. That would change the shape of the code beyond a naming and warnings pass and deserves its own review. Nothing outside this file needs to change, since every rename is of a local. Automated tests around Office interop are thin. The checks I care about are that the build succeeds with the unused-variable warnings gone, and a manual check of each path. Inserting multiple worksheets should still create slides in order after the current one, with the first sheet reusing the current slide only when TargetCurrent is set. Picture inserts should still land at 0,0. The options, update and trial dialogs should still open. The add-in load should still refresh the quick calendar button.